In the race entry dialogs, the level-up race type does not get the same six-row scrolling layout as the other entry types. After the entry list is filtered, the selected item also lands on the wrong row. Both dialogs should open showing the correct layout and the correct item highlighted.

The check that sets scrollListMax to 6 tests dialog_.type_ for the entry race, grand prix and rival race entry types. For the level-up race, though, it tests the bare type_ instead. That is probably the enclosing form's own type, not the dialog's, so a level-up race dialog can miss the six-row setup. Testing dialog_.type_ on all four keeps the condition consistent. I'll leave the grand prix branch nested inside it alone.

In the filtering loop, entries from list1_ are copied into list only when they are at or below -100, or when their entryData_ type is 6. When select_ equals the source index r, val is set to r. But val indexes the filtered list, so once any entry is skipped the selection drifts or goes past the end. Using list.Count - 1 right after the Add gives the position of the entry just appended. A test should use a list1_ with skipped entries before the selected one and check that val points at that same entry in list.